On the main city screen the branch-mission button never shows how many missions are in progress. When missions are underway, the count badge and its background stay hidden, even though the number is written into the label. The main screen also ignores two kinds of news. It does not update when the activity area refreshes, and it does not update when the hero's peerage changes. Its buttons stay stale until something else refreshes them. The badge should be visible while missions are in progress, and the screen should react to both notices.

The branch-mission indicator picks one of three states from BranchMissionManager. In the in-progress state it turns go_Fxs[0] off and shows the green marker. It then calls SetActive(false) on go_ActionDoingBk and on lb_ActionDoingNum's object, and only after that writes the count text. So the text goes into a hidden label and never appears, and the comment above the block describes this hiding as intended. The completed state and the no-mission state should keep hiding the badge. Only the in-progress state should turn the background and label on, so I set both to true there and update the comment to say that. Index 0 of go_Fxs is still read without a length check, and that is unchanged.

In the setup where MainFrame hooks its managers, the neighbouring lines subscribe with +=. The lines for ActivityManager.onRefreshUI and PeeragesManager.OnRefresh use -= instead. Removing a handler that was never added does nothing, so OnRefreshServiceAction and UpdateBtn are never called for those notices. Switching both to += fixes it. PeeragesManager.OnRefresh is a public delegate field that starts as null, and += on it is fine. I still need to check whether a matching -= exists on teardown, so that reopening the frame does not stack handlers. Tests should pin down three things. With missions in progress, the background and label are active and show the count. With completed missions or none, the badge stays hidden. Raising onRefreshUI or OnRefresh reaches the frame's handlers.